In the inpatient registration fragment, the save button, the health-code register button and the patient-name change hook still run an older set of handlers built on services this fragment no longer uses. They should run the fragment's current registration, health-code and follow-up appointment flows, so the page builds and works.

Right now the PatientName setter calls CheckFuZhenYuYue after validating. The constructor binds CommandGzHealthCodeRegister to GzHealthCodeRegister and SaveCommand to OnSaveCommand. Those handlers probably depend on ShowMsgDialog, RegistrationService, mainWin and ApiReq/UdiApi, which the current view-model partials don't use. So I am switching these call sites to the partials' own entry points: OnParticipantNameChanged for the name hook, InitHealthCode for registration, and OnSaveDengJi for save. The old handler bodies are being compiled out in the other partial files. The ID-number setter and ReadIdCard wiring need the same renaming.

I keep the throttle intervals as they are, 500 ms for the health-code command and 2000 ms for save. I also keep the name hook running even when the name fails validation, because the comment says it runs on every change. The new handlers take no parameter, so I wrap them in lambdas that ignore obj. The save lambda is async, which means an exception in OnSaveDengJi won't reach the caller. That still needs a look. A test should check three things: an invalid name still triggers the appointment check, the save command reaches OnSaveDengJi, and the register command reaches InitHealthCode.